The form server is supposed to handle three forms: the advance return (UStVA), the annual return USt 1/11 and the ZM. Its code, however, still names the form types in several inconsistent ways. This workflow class tests for an LSt form when it works out the Wirtschaftsjahr, so the special "December of the previous year" period is not applied to the annual USt 1/11 return. The server should treat the annual return the same way everywhere, so that its fiscal-year start is found correctly. The sources should also build against the current form type and trace code names.

SetWirtschaftsjahr in this workflow class builds a period before it asks rwtimestamp.GetWjBeginn for the start of the fiscal year. For one form type it uses "01.12." plus the previous year under the key "Jahr". That same comparison also becomes the last argument to GetWjBeginn. At present that form type is FormularTyp.LSt. The business-layer copy of SetWirtschaftsjahr does the same thing for UStCoAnm. The environment's Typ setter maps every value except blank and "V" to that annual form. So both copies mean the annual return, but they name it differently, and this one names a payroll-style type that does not fit this tool at all.

I want a single name for the annual form, USt11, used in every place. UStVa becomes the single name for the advance return, replacing both UStVA and Ustva. I could keep aliases in the enum, but then the mismatch would stay hidden. It is better to rename the uses so that each check reads the same. Both uses of the comparison in this method have to move together: the branch that picks the December period, and the flag passed to GetWjBeginn. If they drift apart, the period and the flag would disagree. The same rename touches the Typ setter and its comment, the SkyPDF printer check, the UpdateUSt111 branch (which tested USt111), and the other SetWirtschaftsjahr.

Two more details come along. The TraceScope calls for DataTransfer and TransferProcedure are qualified through OpCodes.DueRWCommonServer. That qualification should drop to DueRWCommonServer, and I still need to check that a using directive or the namespace makes that name resolve here. Separately, ExcelSheetAttribute exposes SheetName, so its reader in the business layer has to use it.

A test should pin down the mapping and the period. Typ "V" or "v" should give UStVa. Any other non-blank value should give USt11. For USt11 with Jahr 2024, the period passed on should be "Jahr" with "01.12.2023", and the flag should be true. For UStVa the other branch should apply and the flag should be false. The packed trace codes, for example 112 and 22, should stay as they are.